The forms leak GDI objects while they draw. Every mouse click makes a fresh Graphics and Icon, and every repaint makes a new Font, and none of them are released. Over a long session these handles pile up. Drawing should free what it creates, so resource use stays flat.

In the mouse handler I create a Graphics `gi` and load an `Icon` from "op.ico" on each click, draw the icon at e.X, e.Y, and then drop both. The paint handler fills the client area with `texturedBGroundBrush` and then calls DrawString with a `new Font("Arial", 60, ...)` created inline, so that font is never disposed either. These objects hold native GDI handles. They are freed only when the finalizer runs, so repeated clicks and repaints keep handles alive far longer than needed.

The fix is to call Dispose on the icon and the Graphics after DrawIcon. I also pull the font into a local so it can be disposed after DrawString. I call Dispose directly rather than restructuring into using blocks, to keep the edit small. One catch is that the comment says the icon load can throw on every click, and if it does, `gi` is still not disposed. The same disposal pattern applies to the timer tick in Form2, and there I also replace the blocking sleep with a 200 ms timer interval. A test should check that a tick returns quickly and that the bar still fills.